When a row is filled in, the grid crashes whenever the control-unit cell holds something other than a boxed int. That can be a decimal, a string, or some other type. The per-day control-unit figure should still be worked out for such rows, and it should fall back to zero when the value can't be read as a number.

Right now, once the receipt date is set, the row code casts row.Cells[ctrUnitColumn.Name].Value with (int?) and falls back to 0 only when the cell is null. An unboxing cast in C# only succeeds if the boxed object is exactly an int. If the cell carries a decimal, a long, a string or a DBNull, the cast throws InvalidCastException and the row never gets its countControlUnitColumn value. The column is probably filled from a data source whose type doesn't always match.

Instead of a direct cast, I'll format the value into a string and run it through int.TryParse. A null value gives an empty string, and a failed parse leaves DayValue2 at 0, which matches the old null fallback. Convert.ToInt32 would be tempting, but it still throws on DBNull or text that isn't a number. One tradeoff is that a value holding a decimal fraction, such as "12.5", fails to parse and becomes 0. The division by DayValue and the rounding stay the same. A test should check that the control-unit cell gives the right result as an int, as a numeric string, as null and as a non-numeric string. The same unboxing cast is still used on countColumn, so that line probably needs a look too.